When a controller action fails, the exception log is supposed to say where the failure happened. Today each call carries a hard-coded absolute path from one developer's machine, a method name and a line number, and the line numbers have already drifted. The log should report the real location without anyone keeping those values up to date.

Both catch blocks here call Utils.LogException(e, ...) with a literal path starting "E:\\JALTENIA\\Source\\...", the method name ("GetHistoryAsync", "PostHistoryAsync") and a line number. Those numbers are wrong: 35 and 57 do not match where the catch blocks actually sit, around lines 43 and 73. Correcting the literals would not last, because they go stale again with every edit above them. The better fix is to let the logger find its caller itself, probably through compiler-supplied caller information. That means checking Utils.LogException so that the one-argument call works and records the right file, member and line. If the old overload stays, I need to make sure no call binds to it by accident.

The same cleanup is needed at the other call sites, such as NotificationController and LogsController. A test should throw inside an action and assert that the logged member name and file are correct, not a hard-coded value.